The stage-clear test only checks the scoring half of a clear. It fakes the clear by poking the GameController's result step directly, so nothing covers what a player actually does. Nothing checks that rising past the goal height ends the stage, that the "Complete" banner appears on the second camera, or that the player's power controls stop. Nothing checks that a tap after the short wait leaves for stage select. I want the test to drive a clear the way play does and to cover both ways back: the tap and the back button. That way a break anywhere in the goal flow is caught.

Today the test builds scene "00" with the result board and a GameController that holds StageSettings and result_Upoint. It keeps that controller in a field and calls SendMessage("Result") on it to fake a clear. This proves the point arithmetic: 40 plus 100 plus 10 gives 150 on the first clear, the second clear brings it to 170, and the texts and PlayerPrefs counters match. It proves nothing about how Result is reached in play. The goal check, the banner, the disabling of player input and the tap-to-leave path all sit upstream of that message, and none of them runs.

To reach them I have to build what the goal logic needs. That means a clear_plane raised to y = 10 with a clear_effect child, a Camera2 to hold the banner, and a Player tagged "Player" with a Rigidbody. The Player also needs red_power and blue_power children that each carry a Renderer and a SphereCollider, plus power_output_2 and tmp_goal_slaider_tmp. I am inferring that these scripts find their partners by name and tag and read those components at start. I don't know the exact lookups, so I will check each script's Start before trusting this scene. I add the components while the Player is active, and power_output_2 goes on after the power children exist so that any start-time lookups find them.

I could keep sending Result and add separate tests for the goal script alone. That would test the two halves apart and leave the handoff between them unchecked, and the handoff is the part that breaks without anyone noticing. So the test moves the Player to y = 11, runs one frame, and lets the goal script do the rest. Before the move I assert that Camera2 has no "Complete(Clone)" child. That pins down that the banner comes from passing the goal and is not there at load. After the move I assert that the banner is present, that power_output_2 is disabled, and that the same score and PlayerPrefs values as before are set.

The first way back is a tap. The goal script probably ignores taps until three seconds have passed. So the test runs 3 seconds, presses and releases the mouse at the screen centre over two frames, runs 1.6 seconds for the transition, and expects "sgage_select". The odd spelling matches the existing back-button assertion, so I keep it. A tap before three seconds should do nothing, but I leave that edge out for now rather than guess where the exact boundary lies. The second clear re-enters the stage and passes the goal again, then checks the 10-point repeat bonus and that clearedStageCount stays at 1. It ends with the back button through GoStageSelect.

The controller field goes away. The tests only need it for the final GoStageSelect call, and each Enter rebuilds the scene, so I look it up with GameObject.Find("GameController") at that point. That reads the live instance the scene itself would use. The Camera2 and Player references become fields, because the assertions and the helper that moves the Player need them.

Some of this probably depends on the test host. It has to support mouse input injection, Rigidbody, SphereCollider and Renderer stubs, Instantiate naming clones with "(Clone)", and a way to load the Complete prefab. Those may need work beyond this file and still need a look. The test should pin down five things: no banner before the goal, banner and disabled controls after it, unchanged scoring, tap-to-leave after the wait, and the back button on the repeat clear.